Several job test classes each carry their own copy of the helper that holds a key for some frames in a host input script. They also repeat the same block that points the game at a fresh save folder and loads a slot. I want these helpers shared in one place so the copies stop drifting and new tests can reuse them.

Right now JobProgressTests and JobCollectionTests each define a private _walk. It adds "down key", "wait N", "up key" and "wait 2" to the script lines. The slot setup is repeated too: a new HostRun.newDataPath() assigned to Application.persistentDataPath, fresh DataPrefs, defaultSlot set, then loadAllSavesFromDisk and loadSlot. That block lives in _newSlot, in JobPlayTests' _newGameState, and inline in one collection test. The only difference is the slot name, slot1 or slot2. HostRun already hands out data paths and runs scripts, so it is the natural home for both helpers. It needs UnityEngine for Application and System.Collections.Generic for the list.

The loader takes the slot as a parameter and returns the path. It stops before buildOrLoadGameState, because the inline collection test sets progress on slotData and so must not build state at that point. Callers that need the state keep calling it themselves. After that, each caller switches over and the private copies go. The existing tests should pass unchanged. Their dumps and walk distances pin the behavior, and the script lines must stay exactly the same.